Form status values lack the welcome-screen states: incomplete or autosaved forms, sent or resent emails, cancellations, submitted or pending forms, and the final decisions. The Android extensions need these states to decide whether a form is locked. Without them that logic cannot be written.

The form status enum in DalreNia.Enums currently ends at Step2_ApplicationCompleted = 29, plus MissingApplicantPicture = 86. It has no values for the welcome-screen states. GetIfToDisable in the Droid extensions compares against Approved, FinalDenegative, FinalPositive, InProcess and Postponed, and treats anything at or above FinalPositiveIbcPaid as final. I am adding those members with fixed numeric values, grouped by stage: incomplete 30–34, cancelled 35–36, submitted 37–46, and final 50–54 and 100. The numbers probably have to match what the backend sends, so I set them explicitly rather than letting the compiler assign them. I keep FinalDenegative spelled as callers expect.

The ">=" check is an edge case. FinalPositiveIbcPaid must sit above every non-final value, including MissingApplicantPicture at 86. At 100 it does, so that reporting-only value is not treated as locked. The Complete to CompleteForm rename and the ColorCheckType values used nearby still need a look. A test should pin each numeric value and check that GetIfToDisable is true for 50–54 and 100, and false for 30–46 and 86.